Several methods and getters in this class store a computed sequence in a local variable only to return it on the next line. This adds noise without purpose. Return those expressions directly so the code reads cleaner. Behaviour must not change: same results, same allocation per call.

In the Points getter, the code maps the stored point codes through Device.Find, calls ToList, puts the result in a local named list, and returns that local. The path-finding method does the same with a local named paths: it drops the start station from every route, projects each route into a DevicePath with From, To and points set, calls ToArray, and returns the local. Neither local is read again or used to debug anything. I'm applying the same cleanup I'm making elsewhere, where locals only carry a value to the return. The comments stay in place, since they explain why Points builds a new list on every read and why the start station is removed.

There are no edge cases. The expressions keep the same order of evaluation and the same ToList and ToArray calls, so callers still get a fresh collection each time. No test changes are needed. Existing tests should keep passing without changes.